Several multiplayer lobby flows are broken. Lobbies that already exist when a player connects never appear in the lobby lists. Joining a lobby never finishes: the players already there are not listed or numbered, and the lobby's level and flags are not picked up. A lobby that is already in a game does not carry the joiner into it. The game level starts as soon as any one player has it, not when every player has it. Switching servers does not reconnect to the new one. All of these should work.

Today lobbies only enter the list through OnRoomAdded, one room at a time, so a player who connects after rooms already exist never sees them. I'll handle the room-list update by feeding each room through OnRoomAdded, so there is still one path into `lobbies`. Joining has no completion step at all. I'll answer the join event, which the event client probably dispatches by name. It first ignores any room whose name does not match `currentLobby.channel`. Then it binds the room to `currentLobby`, stores it under the room id and numbers the players. I sort users by `GetPlayerIndex()` in a SortedList and number them from 1, in the order they joined. The local user keeps `localPlayer`. Everyone else gets a new MusePlayer with its user state. This way a joiner sees the host as player 1 and itself as player 2.

For lobby state, only a new lobby whose local player is the host should publish its state through UpdateLobbyState. Every other case reads the state from the room with InitializeState. After FinishJoin, a lobby already marked `inGame` has to start the OnStartGame coroutine and set `lastGameStart` from the estimated server time.

The level wait loop is wrong. It resets `wait` to true and combines players with `&=`, so it keeps waiting only while every player lacks the level, and it stops once any single player has it. It should start from false and use `|=`, so it waits while any player still lacks the level. For the server switch, Disconnect probably ends the session for good. BreakConnection should drop the link and let the normal reconnect pick up the new `serverName` and `serverPort`, though I still need to check that reconnect path.

Tests should pin down four things. Lobbies that were already open get listed. Host and joiner are numbered 1 and 2. The joiner sees the host's level and flags. And a player whose levels are still downloading holds back the level load.